When the Suggestion ability's AI weighs buffing its own caster, the caster's distance to itself is zero and the score divides by that distance, so it fails or comes out as nonsense. The caster should score the same as an adjacent ally, for both Attack and Defense buffs.

In the score calculation of SuggestionAbility, the Attack case returns target.AttackHit times amount divided by caster.Range(target), truncated to int. The Defense case does the same with target.Defense and then divides by 10. Both apply only when RangeToNearestEnemy is below the caster's Points. When the target is the caster, Range is zero. That is a division by zero, which either throws or yields a meaningless huge value, depending on the operand types. So the AI either breaks or badly misranks self-buffing.

I'll clamp the divisor with Mathf.Max(1f, range). That treats range 0 like range 1, so the caster counts as an adjacent ally. The float divisor also keeps the division well defined. I prefer this to special-casing target == caster because it covers any zero-range case and leaves every range of 1 or more unchanged.

The test sets buffType to Attack. It calls the non-public CalcAI(UnitControl, UnitControl) through reflection with the caster as both arguments. It checks that the score equals caster.AttackHit * amount. This assumes the setup puts an enemy close enough to pass the range condition, which I still need to confirm.